After a unit's direction is confirmed and the command window returns, the move test should check the character model's actual facing. Today it reads the yaw through a transform shortcut that probably does not follow the rotation the game sets, so the check is unreliable.

The test sends "cell 6 5" during PHASE_player_direction and waits for PHASE_command_window plus 60 frames. It then asserts that BoardUnit[0].Orientation is 0 and that the model's yaw is 0.0 to one decimal place. The yaw comes from GameChara3D.transform.eulerAngles.y. My guess is that the game turns models by assigning transform.rotation, and that the Transform in the test environment does not keep its eulerAngles shortcut in sync with that quaternion. If so, the assertion is not reading the state that actually changed, and I still need to confirm this in the stub. Reading transform.rotation.eulerAngles.y goes through the quaternion itself, which is the real source of truth.

I am leaving the game code and the other assertions alone: Orientation, CanMove, and AP still equal to 6. An edge case worth noting is wraparound. A yaw that should be zero can come back as a value just under 360, and that would fail a one-decimal comparison against 0. The test should pin down that the rendered facing matches Orientation 0 once the direction phase ends, not just that the logical field was set.